In the form-test helper Raise, one long line works out the fallback event argument twice: once to find the method's parameter type and again to pass to the call. Make it compute that argument once. The behaviour should not change, and the line should be easier to read.

Raise takes a control and the name of a protected On... method. It uses reflection to look up that instance, non-public method by the runtime type of the event argument, then invokes it so the control's event and the form's Handles clause run. When no argument is given, it falls back to EventArgs.Empty. That fallback expression appears twice on one line: once in the type array for GetMethod and once in the argument array for Invoke. This repeats the same logic, and the lookup and the call could drift apart if someone later edits only one of them.

I will put the resolved argument into a local variable, args, and use it in both places. That way the type used to choose the overload is always the type of the object actually passed. Behaviour stays the same: an explicit e still selects the overload for its runtime type, and a missing one still means EventArgs.Empty. Existing tests that call Raise, and Press if it goes through Raise, should pass unchanged. No new test is needed.